The prayer points reward view has two problems. First, when prayer data is missing it logs an error and then keeps going into code that indexes that data, so the view can fail partway through. Second, the long-press reward preview shows item counts from the 500-point chest whichever chest was clicked. Both should behave correctly.

When prayIntegral is null or empty, the view logs "没有祈愿数据" and carries on. The code after that indexes the chest list and reads entry 2, so with no data it will throw or show broken state. The top bar has already been closed with Mvc.Close(UpView.Name, false). So instead of only logging, I call this view's Close() and return. The comment says the top bar is reopened in OnClose, so closing through the normal path should probably bring UpView back. I still need to confirm that Close() runs OnClose safely this early in setup.

In the reward item setup, the long-press item is always built from prayCfg.pray_integral500[index].id. I pick the list from clickBoxIndex instead: 1 maps to pray_integral1000, 2 maps to pray_integral1500, and anything else falls back to pray_integral500. That keeps the old result for the default chest. A test should check that each chest shows its own reward counts, and that empty prayer data closes the view without an exception.